The view models that choose range icons for pressure modules each use their own names for the module type and board type. This view model still uses one such set (Invalid, Internal, PMHExternal, ATM2, HighPressure and so on), while the others now use one shared set of names. This view model needs to switch over too, so that it builds against the shared model and picks the same icon for the same module as every other screen. Both the live-data range icon and the per-module icons in the control range list should behave exactly as they do today.

This view model sets icons in two places. When live data arrives, it switches on live.ControllerPMType to set RangeSelectIconSource, with a white variant for the Black theme. When it builds the control range list, it switches on controlRange.Modules[i].BoardPMType to set IconSource and SelectedIconSource for each range. Both switches use ControllerPMType members (Invalid, Internal, PMHExternal, PMLExternal, IPMExternal, LPMExternal, ATM, ATM2). For the PMH case they also check ControllerBoardType.HighPressure and ControllerBoardType.Internal.

The other view models that do the same job each had their own member names for the same values: None, Invalidity, INT, Ext5, VACNEG, ATMABS, and board types such as PM, Standard, Double and Single. Those are moving to one enum, BoardPMType (Unknown, Controlling, PMH, PML, ExtA, ExtB, ATM, BPM), and to ControllerBoardType.Liquid and Gas. This file has to follow, or it will not compile against the shared types. The need is to rename the cases, not to change behaviour.

The risk is the mapping. I map the cases by position and meaning, the same way the sibling files do. Invalid becomes Unknown and Internal becomes Controlling. PMHExternal becomes PMH, PMLExternal becomes PML, and the two external variants become ExtA and ExtB. ATM and ATM2 become ATM and BPM. For the board check, HighPressure becomes Liquid, which picks the pmh icon, and Internal becomes Gas, which falls back to the int icon. The other view models pair PMH with Liquid and Gas in the same way, so this file stays consistent with them. I could keep local names and convert at the edge, but every other consumer already switches directly on the shared enum. A translation layer here would just be a second place where the mapping could drift.

Some behaviour must survive the rename unchanged. In the live-data switch, Unknown still shares the int icon with Controlling. In the range list, Unknown still sets no icon at all. If PMH arrives with a board type that is neither Liquid nor Gas, the live switch leaves RangeSelectIconSource as it was, and the range list leaves the range without icons. The comment above the first switch already describes that. The first switch's default branch and the theme checks stay exactly as they are. This file compares against ThemeType.Black, while others compare against ThemeType.Dark. I am not touching that here, but it probably deserves a separate look.

I also need the CommunityToolkit.Mvvm.Input import. Command types in this view model probably need to resolve from that namespace once the shared model changes land. I should check that nothing else in the file refers to the old ControllerPMType or board type names beyond these two switches. I also need to confirm that the LiveData type this file receives exposes ControllerPMType typed as the new enum. One sibling now qualifies LiveData with its full namespace to avoid an ambiguity, and the same clash could appear here.

A test should run every BoardPMType value through both paths, with each board type for PMH. For the live path it should cover both Black and non-Black themes. For the range list it should check both IconSource and SelectedIconSource. It should assert that the resulting icon names match what the old enum produced: int for Unknown and Controlling on the live path, nothing for Unknown in the list, pmh only for Liquid and int for Gas. It should also confirm that an unmatched board type leaves the icon unchanged.